Size strings like "123x45" or "5x678" are wrongly matched as sizes. The parser picks out a short width-by-height pair from inside longer digit runs. A size should only be accepted when the numbers around the "x" stand whole, not when they are cut out of a longer number.

The patterns matchSize_DigXDig_group and matchSize_DigXDig_group_Lim4 have no anchors. dig1 and dig2 are limited to 1–2 or 1–4 digits, so a regex search can start partway into a longer number. Given "123x45", the two-digit pattern matches "23x45". The four-digit pattern matches "2345x6789" out of "12345x67890". Those limits on digit count do nothing unless the match edges are pinned. I can't use ^ and $ the way the matchSize_Dig_3 and matchSize_Dig_4 patterns do, because the size probably sits inside a larger string such as a file name. That needs a check of how the patterns are called.

So I'll add a negative lookbehind (?<!\d) before dig1 and a negative lookahead (?!\d) after dig2. The match then has to take whole numbers, and text like letters or underscores around it still works. The named groups stay the same, so the code that reads dig1 and dig2 needs no change. Tests should show that "12x34" and "img_12x34.png" still match, and that "123x45" and "12x345" fail the two-digit pattern. They should also show that a five-digit side fails the Lim4 pattern.